The connector's private helper region is labelled with a misspelling ("heplers") in both its opening and closing markers. There is also a redundant cast in the loop that sets up data contract serializer behaviors. Both should be tidied so the code reads cleanly, with no change in behavior.

The region that groups the private helpers opens with "#region Private heplers" and closes with "#endregion Private heplers". The typo shows up in the editor outline and when people search the code, so I'll correct both markers to "helpers". They need to change together so the labels stay matched. The compiler doesn't enforce that the names match, but readers rely on it.

In the loop over endpoint.Contract.Operations, the code calls opDesc.Behaviors.Find<DataContractSerializerOperationBehavior>() and then applies "as DataContractSerializerOperationBehavior". The generic Find already returns that type, so the "as" does nothing. It also suggests a type mismatch that doesn't exist. I'll drop it and keep the plain call. Find still returns null when no such behavior is attached, so the existing null check that creates a new DataContractSerializerOperationBehavior(opDesc) works the same.

Since runtime behavior doesn't change, a successful build is enough to confirm it. No new test is needed.